The slider editor routes every mouse-position lookup through a small static helper that only returns the gamefield position from input state. The extra indirection adds nothing and hides the coordinate space being read. Drag start and drag end should read the gamefield mouse position directly, with the same behaviour as today.

Right now SliderEditor has a static MousePlayfieldPosition() whose body just returns InputState.gamefieldPosition. It is called in two places: the handler that picks the object under the cursor through ObjectAt and starts a drag, and the drag-end handler that calls MoveSelection with the current position minus DragOrigin and then commits to ChangeHistory. Since the helper is a plain pass-through, I am inlining InputState.gamefieldPosition at both call sites and deleting the helper. Reading the input state directly shows at each call site which coordinate space is used.

Behaviour should not change, because both sites read the same value as before. The helper is internal static, so before I delete it I still need to search the project for other callers and update any I find. A test should confirm that a drag that starts on an object and is released somewhere else moves the selection by exactly the cursor's change in gamefield position.